Each of the prefab builders for the scenes (part setting, garage, shop, lobby and others) carries its own private copy of the same two helpers: one makes a sprite at a path and sets its sprite name, the other makes a label at a path. The copies differ only in their prefixes (Part, Garage, Shop, Run), and one of them also attaches extra scripts. This duplication makes the builders longer and lets the copies drift apart. I want every builder to use one shared way of making sprites and labels, with the scene hierarchy each builder produces staying exactly as it is now.

In the part-setting builder, every sprite goes through PartSprite. It calls Make with UISprite, sets spriteName and returns the GameObject. Every label goes through PartLabel, which calls Make with UILabel and returns the UILabel component. PartInfo is a thin wrapper that puts PartRight in front of a name and returns the label's GameObject. The garage builder has GarageSprite and GarageLabel, and the shop builder has ShopSprite and ShopLabel, with bodies that are word for word the same as the part ones. The lobby builder's RunLabel differs a little: it takes params Type[] scripts, passes them to Make, and then returns GetComponent<UILabel>(), adding a UILabel if that comes back null.

Nothing in these builders is wrong today. The problem is that the same two functions exist four times under four names, and each file is a partial of the same static class, so there is no reason for the copies. I'll use one Sprite(path, spriteName) that returns a GameObject and one Label(path, params Type[] scripts) that returns a UILabel, both on the shared partial class. Each builder then calls those, and its local helpers go away. The return types have to match what the call sites already expect. The psm fields such as UpgradeNot, BuyNot, garnet, coin, setCant and setted, and the medal sprites on info, take the GameObject directly. Label results are used either as UILabel, as with BuyNotText, _equipNotText, rotateLabel, tabLabels and the la array, or through .gameObject, as with shopinfoLabel and PartInfo.

Another option would be to keep one builder's pair, say PartSprite and PartLabel, and have the other files call it. That would leave a scene-specific name on a general helper, so neutral names read better. I could also make every call site inline Make plus GetComponent, but that only adds noise. PartInfo stays, because it adds the PartRight prefix and the .gameObject step. I'll just point it at Label.

The one edge case is the scripts parameter and the component lookup. For calls with no extra scripts, Label has to behave exactly like PartLabel: add a UILabel at the path and return it. For the lobby calls that pass CsLabelGold, CsLabelGarnet or CsLabelCube, the old code passed only those scripts to Make and then added UILabel if it was missing. It is probably possible that one of those scripts already requires or adds a UILabel. So the shared Label needs a careful look to make sure it never ends up with two UILabel components and never misses one. I also need to check how `??` behaves on a Unity component there.

Besides this file, the garage, shop and lobby builders have to switch over and lose their local copies, and so do any other builders that probably carry the same pattern. Because these are static methods on one partial class, a leftover method that clashes with the new names would fail the build. So I need to check that no file already defines a Sprite or Label with a different signature. I also need to check that no call in Host ends up resolving the name Sprite to something else, such as a Unity type.

A test should build each affected scene and compare the result node by node with what the builders made before. Every path should have the same components, the UISprite spriteName values should be the same, and each object should carry exactly one UILabel. For part setting in particular, the order of psm.la should stay the same, starting with the reordered tabLabels and then rotateLabel. The psm and info fields should point at the expected objects. The shopinfoLabel text should still be DefineString.SHOP_ONLY.